Several shared enums carry second names for the same values, such as the tutorial's names for town buttons and an older name for the generation event. Each value should have exactly one name. The async network code also needs shared definitions for a queued network event and for a reply callback paired with its argument.

Today `TownButtonType` declares `HeroLobby`, `Memorybook`, `BuyItem` and `Money` after `Max` as aliases of `Hero`, `HeroBook`, `CashShop` and `Resource`. `TurnEventType` adds `HeroGeneration` after `None` as an alias of `UnitGeneration`. Because the aliases carry explicit values, they do not shift `Max` or `None`, so the count that `None` stands for is unchanged. They still make `ToString` on those values ambiguous and make name or value enumeration return extra entries. I am dropping the aliases rather than adding mapping helpers, because one name per value is simpler. The aliases in `TownMaster` and `BuildingBottom` go for the same reason. Every caller that uses an old name, probably tutorial data or tutorial code, still needs a look and must switch to the canonical name.

In the `AsyncNetwork` namespace I am adding a queue item. It holds an `AsyncNetEvent`, a `ReaL.Protocol` and an `AsyncSocketBase.Recv_Process`. I am also adding a struct that pairs a callback with an `object` argument. A test should check that the enum name lists contain no duplicate values and that `Max` and `None` keep their values.